The collection classes in AlnoLix.Tree are full of explicit casts that no longer do anything. These include (Guid) on entries read from m_orderlist, casts on the results of the typed factory Create* methods, and ((Root)Root()) before reaching Factory. They clutter every collection and hide the real types. They should go across the tree, with behaviour unchanged.

In this role collection, the indexer reads m_orderlist[Index] and casts it to Guid before calling this[g]. CreateMember and the add path both cast the result of Root().Factory.CreateRepositoryRole to RepositoryRole. Sibling collections follow the same pattern: some also wrap Root() as ((Root)Root()), and some cast Enum.Current inside the enumeration loop. These casts are probably left over from when m_orderlist, the factory methods and the enumerators were untyped. The plan is to drop them and let the declared types carry through. I rely on m_orderlist yielding Guid, on Root() returning a type that exposes Factory, and on each Create* method returning its concrete type. That still needs a look in the base classes and the factory, because if any of them still returns object or a base type, removing the cast turns a runtime cast into a compile error.

I will not change the null checks, the IsValid/IsCheckedout guard or the read-only branch. The same edit has to be repeated across every generated collection, including the ones not covered here. The build itself is the main check. A test indexing by position and creating a member through CreateMember and the add path should show the same objects and statuses as before.